The string table, XML parser, tag, attribute and rule-list helpers in this module reach into their structures by raw byte offsets and pointer casts: offsets 8, 12, 16 and 28 on string table entries, 524, 528 and 532 on the parser, 20 and 80 for levels and their rules. Nobody can tell which field is touched without counting bytes, and the code silently breaks if a structure's layout changes. I want these helpers to use the structures' named fields, with behaviour unchanged, so the code can be read, reviewed and maintained.

Right now every helper here treats its structure as untyped memory. `FreeEntryTree` and `ClearEntryTree` cast an entry to `StringTableEntryStruct**` and read slots 0 and 1 as the two children. `FreeStringTable`, `ClearStringTable` and the lookup cast the table itself to an array of bucket roots. `CompareEntry` and the two string-returning lookups find the entry's text at byte 28. `ClearEntryTree` zeroes ints at offsets 8, 16 and 12. The rule appender goes through `level + 20` to a `CharElement*`, then offset 80 in its rules block, and treats the first word of an `InternalRule` as its next link. The parser, tag and attribute helpers do the same with offsets 0 through 16 and 524 through 532.

These offsets stand for real fields, so I'll name them. The children are `left` and `right`, the bucket array is `table->roots`, and the three cleared slots are `elements`, `stat_name` and `stat_cache`. The hit die sits at `level->hit_die`, the rule head at `->rules`, and the link at `->next`. On the parser I'll use `filename`, `line`, `column`, `buffer`, `position` and `length`. On a tag it's `name`, `attributes`, `is_end`, `is_empty` and `line`, and an attribute has `next`, `name` and `value`. I'm not just wrapping the numbers in named constants. That still ties the code to one layout, and the compiler couldn't check it. Field access stays correct if a layout moves, and the intent shows where the code is used. The lookup's walk gets simpler too: it takes the address of `left` or `right` directly, not a cast pointer plus one.

The part that needs the most care is the entry text. It sits right after the entry header, so I'll write `(char*)(entry + 1)`. That matches the old byte 28 only if `sizeof(StringTableEntryStruct)` is exactly 28 with the packing in use, so I have to confirm the struct definition before I rely on it. The same goes for the rest of the mapping. The old writes put an int at offset 4 right after a pointer at offset 0, which probably means a 4-byte-pointer layout. I need to check that `roots` is at the start of the table struct, `left` and `right` are the first two entry fields, `next` is the first rule and attribute field, and the parser fields sit where 524, 528 and 532 had them. If any field is missing or placed differently, the struct definitions need a look before this helper code can change.

Some semantics need watching. `InitTag` used to write integer zero into what are now pointer fields, and assigning null there is the same thing. `ClearEntryTree` clears only the three payload fields and must leave the child links and the string intact, because later lookups have to find the same entries. `DecrementDepth` still works through a pointer to `position` and keeps the unsigned check, so the value never drops below zero. `FreeAttributeList` still reads `next` before it frees the node, and it frees `name` and `value` only when they're non-null.

The doc comments also talk in offsets and slots. The one on `ClearEntryTree` mentions byte offsets 8, 12 and 16, and the one on `FreeAttributeList` mentions slots 1 and 2. I'll reword both to name the fields, or they'll contradict the code. The lookup's comment about walking left on negative and right on positive still holds. The `GenerateHash` call over the parser buffer keeps its arithmetic, `buffer + position` over `length - position` characters.

Tests should pin down behaviour that doesn't depend on layout. Interning the same string twice, including with different case, should return the same text pointer. That text should equal the input, which proves `entry + 1` is the right address. After a clear, lookups should still return the same entries while their payload fields read null. Appending several rules to a level should keep them in insertion order. A freshly initialised parser should report line 1, column 0 and position 0, and a decrement at zero should leave position at zero. A compile-time or startup check that the entry struct's size is 28 would catch a layout drift early.